In the EI details form, when the linked task has no positive task sequence and work order number, the task number and work order number fields keep whatever values they held before. Users then see stale numbers from an earlier task. These fields should be blank in that case.

The method shows TaskNo and DisplayWoNo when JtTask has a positive TaskSeq and WoNo. It also maps a negative WoNo, taken as a local key, to a server key through _dataHandler.GetWoNoServerKey. When neither branch applies, nothing is assigned, and the comment even says the earlier values are kept. That condition covers a null JtTask, a zero value, or a mix that no branch handles. Since the form is probably refreshed for different instances, a previous task's numbers can linger. The plain fix is a final else that sets both properties to null. I prefer this to clearing them up front, because clearing first could briefly blank the fields around the await. I also need to update the comment so it no longer describes keeping the earlier values.

Edge cases are a null JtTask and a task with a zero sequence or a zero work order number. A test should load a task with numbers, then one without, and check that TaskNo and DisplayWoNo are null. It should also check that the existing branches still fill both fields. I still need to check whether the view shows null acceptably or expects an empty string.